Transfer vouchers are tagged through several differently named members of VoucherTypesEnum, depending on the module that posts them. Standing-instruction creation charges use eTransferVoucher, while other posting code uses Transfer, Transfer_Voucher or vtTransfer. Because of this, the same kind of voucher is spelled four ways across the business layer. That makes it hard to search for, easy to get wrong in new code, and a risk if those names do not all carry the same stored value. Every place that posts a transfer voucher should use a single, consistent transfer-voucher type.

In the standing-instruction code, the SI creation charge entries set VoucherType to VoucherTypesEnum.eTransferVoucher. That covers the debit on DebitAcno, the credit to SIChgPLAcNo, and both obj4 legs, the credit one carrying ServiceTaxVoucherInfo. In the same change, other business classes post transfer entries with Transfer, Transfer_Voucher or vtTransfer. bChargeCalcARS even compares against vtTransfer to decide whether to look up the passing level. The cause is drift: each module picked whichever transfer-style name it found. I still need to check in VoucherTypesEnum whether these names all have the same underlying value. If they do not, some rows are being stored with a different voucher type than reports expect.

I am standardising on TransferVoucher. It is not one of the VoucherTypesEnum names already in use, but it matches the naming of TransProcessEnum.TransferVoucher, which uDailyTransactions sets next to it. That makes it a natural choice over eTransferVoucher or vtTransfer. In this file I only change the four assignments. VoucherTakenFrom, TrnType and the service-tax handling stay exactly as they are.

The comparison in bChargeCalcARS has to change together with its assignment, or the passing-level branch would stop matching. I should grep the whole solution for any remaining use of eTransferVoucher, Transfer, Transfer_Voucher and vtTransfer, in comparisons, Select Case statements and SQL built from the enum, before deciding whether the old members can go. A test should create an SI with creation charges and check that both legs are stored with the same voucher-type value as before. If the values differed, that test will expose it, and the data implications need discussing separately.